Disconnecting must roll back every transaction still active on the connection: first the one its statements use, then those started on it. Today, when that rollback fails, the cleanup that follows can trip over a connection with no used transaction and hide the real error. It also does not handle the same transactions the rollback pass did. The wanted outcome is that Disconnect always ends those transactions cleanly.

Right now the rollback pass calls TDBAccessUtils.DisconnectTransaction for the used transaction and then walks a copy of FTransactions. The failure path builds a different list: FTransactions with UsedTransaction() appended by a collection initializer. When UsedTransaction() returns null, that path calls Active on null and throws, which replaces the original rollback error. It also only marks the transaction inactive when a rollback failed, so the two passes cover different sets. I want to take one snapshot before the try. It copies FTransactions and inserts the used transaction at the front, but only when it is non-null, and both passes iterate that snapshot. The used transaction still goes first, as DisconnectTransaction probably did, and Rollback is called on it directly.

The used transaction can also appear in FTransactions and so sit in the list twice. That is harmless: the second visit finds it inactive, and Remove on a missing item does nothing. Because the list is a copy, any change Rollback makes to FTransactions does not disturb the loop. A test should disconnect with no used transaction and a failing rollback and see the original error, not a null reference. It should also check that a used transaction that is not in FTransactions ends up inactive after Disconnect.